Several test classes need the same starting point: a fresh save, the first launch, then dungeon 0 entered with its first level laid out. Today RunTests and CombatTests each keep their own private copy of a helper for this, and EndOfRunTests repeats the two calls inline in every test. The scenario should have one shared definition on the Play driver, so every test starts the same way and a future change to this startup happens in one place.

At the moment RunTests and CombatTests each declare an identical private static Dungeon(save) that calls Play.FirstLaunch(save), then p.EnterDungeon(), and returns the Play. EndOfRunTests has no helper and writes the same two calls at the top of Death, Resurrection and PlayAndQuit. That is three places encoding one scenario, and they could drift apart. The natural home is Play itself, next to FirstLaunch, as a static factory that does the launch and the dungeon entry and returns the instance. I considered leaving a Dungeon method in each class but delegating it to the shared one. That keeps the indirection without any benefit, so I delete the class-local helpers and call the shared method directly.

Behaviour must not change. The factory has to run the same two calls in the same order and return the same Play, so tests that read gameController or HeroClass state afterward see exactly what they saw before. CombatTests.Vitals ignores the returned Play, and that still works because the side effects are what matter. This change adds no new tests. The existing RunTests, CombatTests and EndOfRunTests cases are the check: they should pass unchanged, which shows the shared entry point reproduces the old startup exactly.